The background refresh of the per-site rule statistics cache misbehaves. While it runs, other requests read the cached dictionary as it is being mutated in place, which can give inconsistent or failing reads. If anything throws during the refresh, the "update in progress" flag is never cleared, so the cache stops refreshing until restart, and the error vanishes unlogged. The statistics-update notification sent afterwards also runs without the caller's service context. The refresh should be robust, log its failures, never leave readers with a half-updated cache, and notify clients as the original caller would.

Right now UpdateRuleStatsCache sets _countersUpdateInProgress, then queues a thread-pool work item. That work item lazily creates _cachedRuleStats and writes each site's entry straight into the shared dictionary. Meanwhile readers index that same dictionary, so a concurrent Add can corrupt lookups. There is no try/catch. If GetRuleStatsWithClicks, a missing Stats or Configs entry, or GetGlobalConfig throws, the thread-pool exception escapes. _countersUpdateInProgress stays true, and the early return at the top blocks every later refresh. NotifyAll also runs on a pool thread where OperationContext.Current is null.

I'll build a fresh dictionary, seeded from the current one so sites no longer in the global config keep their old values. I fill it per site, then assign it to _cachedRuleStats in one reference swap. Readers then see either the old complete dictionary or the new complete one. I considered locking around reads and writes, but that would mean touching every reader, so swapping the whole dictionary is the smaller change. _countersLastUpdated moves inside the try, so a failed run doesn't push back the next attempt by _minimumCacheInterval. The catch logs through Logger.Instance.WriteException with EventSeverity.Error. It filters with `when (!Debugger.IsAttached)` so the exception still surfaces while debugging. _countersUpdateInProgress is cleared after the try/catch either way. I capture OperationContext.Current before queuing and pass it to NotifyAll. That probably requires a NotifyAll overload taking the context, which still needs a look. If the file doesn't already import System.Diagnostics for Debugger, it needs that.

Tests should check three things. A throwing stats source must leave the in-progress flag cleared and _countersLastUpdated unchanged. A later call must be able to refresh again. Readers during a refresh must always see a complete dictionary.